When a user clears the current-year loss in the loss box and then presses Cancel on the carry-forward prompt, the box should go back to the loss it held before editing began. Today the old value is recorded only when Delete is pressed. If the field is cleared with Backspace or by typing over it, Cancel restores a stale value. The same fault exists in every form that has this loss box.

At present txt_lossself_cy_KeyDown compares e.KeyCode.ToString() against "Delete" and copies the text into intself only for that key. KeyDown fires before the text changes, so this captures the pre-edit value, but only for Delete. Backspace, selecting all and typing, or typing a minus sign all leave intself holding whatever it held before, which may be from an earlier visit or the initial value. The Leave handler's Cancel branch then writes that stale number back. Widening the key test to include Backspace would still miss overtyping. Capturing on every KeyDown would record partially edited text.

So I will capture on the first KeyDown of each visit to the box, guarded by a lossselfCaptured flag, and reset the flag at the end of the Leave handler so the next visit starts fresh. On Cancel, Focus() returns to the box and the flag resets, so a second round of editing recaptures the restored value. That is correct. Paste by mouse raises no KeyDown, so it is still missed. The same edit goes into the three forms with this handler, and I will update the comments to match. A test should clear the field with Backspace, leave, choose Cancel, and expect the original value back. It should then repeat the edit after the restore.